The level-check popup can't be pointed at a specific item today. When a player hovers or taps an item above their level, nothing says which level it needs. Show that minimum level near the item, and only when the player is actually below it.

LevelChkUI currently holds a message label and m_pLvChkMsg, with SetMsg and a getter for the label's text. Callers that want to warn about a level requirement would each have to look up the item profile, compare levels, place the popup and format the text. I'd rather put that in one method on the UI, taking an item code and a world position. It reads the ItemTable from m_pFW.GetSave(define.eSave.ITEM), gets the profile, and compares m_pFW.GetMy().GetLv() with min_lv. The popup shows only when the player's level is strictly lower. A missing profile is treated as "no restriction", so it returns quietly and doesn't throw.

The text is built from the localized LEVEL string followed by the number. The popup is placed by moving m_pLvChkMsg's transform. When the player meets the requirement, the method doesn't hide an already-visible popup, and I'm leaving that as is. Callers still need wiring up. A test should cover below, equal and above min_lv, plus an unknown item code.